Several core tests fake the save type by flipping globals such as the sandbox-tools flag or the infinite-resource flag in the middle of a test. That skips the new-game path a player actually takes, and the per-save resource multiplier is not covered at all. I want these tests to start real new saves as sandbox, infinite-resource or multiplier-N, the way the new-game screen would. They should confirm that each new save resolves its own multiplier, that costs scale with it except in sandbox, and that a sandbox "fill" allows ignition without ring materials.

Right now the sandbox fill test sets GameMain.sandboxToolsEnabled by hand inside a try/finally, calls CoreLogic.FillAll directly and only checks that FillAll returns more than zero and that Core.ResAm is positive. The infinite-resource test sets gameDesc.isInfiniteResource after the session has started. Neither goes through a fresh save, so anything the plugin decides once per save, such as CoreLogic.SaveMultiplier or the disabled state, may be computed before the flag changes. The test passes without ever exercising what a player sees. The multiplier has no test, so a save that keeps the previous save's multiplier would go unnoticed.

The harness's newgame command can take the new-game settings as words (sandbox, infinite, multiplier N) and write them into gameDesc before World.Plugin.IntoOtherSave. Each test can then run "newgame sandbox" and similar commands instead of touching globals, and the try/finally cleanup goes away. For sandbox I want to click 填满 and then 开启时空场 through the window and assert that Core.Ignited is true. That covers the real button flow and shows that the fill alone is enough to ignite without ring materials. The refusal outside sandbox stays a direct FillAll call that checks the 沙盒 detail.

For the multiplier test I create a 3x save and assert that SaveMultiplier is 3 and that ringNum0 reads 0/3.5万. A plain newgame must then show 0/4.3万, which proves the value is re-resolved per save and not left over. A "sandbox multiplier 3" save must give 1, because sandbox ignores scaling. In the infinite test I also pin the stored amount of item 6006 after the materials are deposited, so the deposit itself is checked alongside the disabled reason. The window test for infinite saves should show the disabled label before any click.